The UI test helpers can't drive the "Setup > Show setup for session (read only)" flow on a SWIS10 system. That flow saves the session's setup to a .pcf file and loads it back in the data logger's setup dialog, which means getting through a file dialog. A test needs to type a path into that dialog and confirm it. Menu clicks also need to reach the live main form's menu, not a fresh copy. And driving dialogs must leave alone any form that was already open, like the main form the test showed.

Today `Drive` starts with an empty `seen` set, so the step callback gets every form the timer finds, including the `PodiumPlus` window the test opened itself. For a test that shows the main form and then sets `ActiveLap`, that would hand the main form to the step callback as if it were a new dialog. Seeding `seen` from `Application.OpenForms` means only forms that appear after `Drive` starts are offered. I probably also need to check that no existing test relied on being handed a form that was already open.

`MenuClick` always builds a new `PodiumMainMenu`, and that menu isn't tied to the form whose `ActiveLap` the test set. The session-setup item probably works off the live menu's state. So I'll prefer `PodiumMainMenu.Instance()` and fall back to a new menu when there isn't one, which keeps the older tests working.

For file dialogs I want a helper that takes the form the timer found and reads its non-public `owner` field. If that field holds a `FileDialog`, the helper sets the text of the private `fileNameComboBox` to the path and performs a click on `openSaveButton`, just as a user typing and pressing Open or Save would. It returns false for any other form, so a step callback can call it first and handle the other dialogs itself. Reaching these fields by reflection is fragile: if the dialog's internal field names change, the `GetField` calls for the combo box and the button return null and the helper fails with an exception rather than a clear message. I accept that for test code. The test should pin down a few things: the dialog title "Setup for session s1", the hidden OK button, a .pcf file whose root element is `config`, and, after loading it back, a wheel circumference of 160 and 4 magnets, with no messages raised along the way.